When a charge-award notify carries several awards, the welfare manager gets the receive array once per award. Early calls see a partly filled array with null entries, which can wrongly change state or fire change callbacks. The manager should get the complete array only once.

Right now, inside the loop that copies each incoming award into pReceiveInfo[i] (last_award_time, award_cur_finish_state and the rest), the call to UEGlobal.GetWelfareMan().OnReceiveServerData(true, pReceiveInfo, false) sits in the loop body. With N awards the manager is notified N times. Every call but the last sees trailing slots that are still null or half populated. The old comment admits this. Depending on how OnReceiveServerData treats nulls, an activity such as the sign-in may be reset or its info-change callback fired even though its data did not change. I'm moving the call out of the loop so it runs once, after the array is filled, and keeping the null check on the manager. I don't want to teach the manager to skip nulls instead, because it would still get redundant passes.

A test should send a notify holding two awards, one of them the sign-in's unchanged award. It should assert that the sign-in's change callback count stays 0 and that HasServerData is still true.